After install, the installer fails to start the CE application manager when the manager's path comes from the registry and has a space, such as under "Program Files". It should start for each package, and uninstall should open it with no package.

Right now I read the manager's path from the default value of the ceAppMgr registry key and pass it to Process.Start wrapped in literal double quotes. I quote the package argument too, and that part is right: arguments is a command line, so a package path with spaces has to stay one argument. The first parameter of Process.Start is different. It is a file name, not a command line, so the quotes probably become part of the name. Under Mono, which I want to run this with, the runtime then looks for a file whose name starts with a quote character and fails to start the manager.

So I pass filepath as is and keep the quoting only on the package, and I fix the comment to say so. The null-argument case still gives an empty argument string and opens the manager with no package. WaitForExit stays, so the runtime package still opens only after the application package is handled. A test should install and uninstall through installutil from a folder whose path has a space, with a stub manager registered there. It should check that the stub logs each package's full path in order on install, and that it starts with no package on uninstall.